In a network game, the machines do not start the round together, and a machine does not react to what the other machines send during play. Each machine should load the map, tell the others it is ready, and wait. The host should begin the round only after every other machine in the session has reported in. Every machine should then show the round number at the same time. After that, moves, actions and turn ends arriving from other machines should be applied. Without this, networked matches drift out of step or never really begin.

This class already has an initial net-state send: it finishes with UnitItem.SendItemNetState. It also has a mode machine that goes through ChangeMode and m_roundMode. What it lacks is any handshake at the start of a round, and any override of HandleNetData. So packets from other machines never reach this game manager. I'm adding a WAITING_FOR_NET_PLAYERS state. When a machine has loaded the map, it enters that mode, broadcasts START_PLAYER_LOADED through NetGameManager.SendAll, and then checks whether it can go ahead.

I track readiness per NetworkMachine rather than per gamer. One machine can have several local gamers but sends one loaded packet. The check walks NetworkSession.RemoteGamers and looks for each gamer's Machine in the list. Only the host acts on this. It must itself be in the waiting mode, because a remote machine's packet can arrive before the host finishes loading. That is why the check runs both when the host starts waiting and whenever a loaded packet comes in. Duplicate loaded packets are ignored. Once everyone is in, the host clears the list and calls SendInitialNetState. START_ALL_READY should go out with that state, which needs a look. Then the host moves to GoToModeRoundDisplayNum. A client that gets START_ALL_READY advances only if it is still waiting, so a stray or repeated ready packet cannot restart the round display.

Every other packet calls its own Dispatch. A handler per packet type would be the other choice, but this way a packet carries its own effect and this method stays small. If TBSNetPacket.ReadNet returns null, I return false so the caller can see the data was not ours.

Elsewhere, the net game manager has to add remote gamers as players as they join, so their packets map to players. TBSNetPacket needs the two start packet types, and the Mode enum needs the new value. A test should confirm three things. First, the host waits until every remote machine has reported, including when a report comes in before the host is waiting. Second, repeated loaded packets change nothing. Third, clients advance only on the ready packet and only while they are waiting.